In the battle replay view, camps are assigned to left and right by index. If camp 0 or 1 is null or has no group list, that side stays empty even when a later valid camp exists. Stale values from an earlier call also remain. The first two usable camps should fill left and right every time.

Right now classifyCampGroup in WCGGGUIBattleReplayOpMgr loops over the BattleMgr camp objects and skips any camp that is null or has no group list. It still assigns by position: i == 0 goes to _m_lLeftCamp, i == 1 goes to _m_lRightCamp, and any later index breaks out. So if camp 0 is skipped, the left side is never set, and the loop breaks at index 2 before it can use a valid later camp. The method also never clears the two fields. A second call can therefore keep a left or right camp from an earlier battle.

I'll reset both fields to null first. Then I'll assign by arrival order: the first valid camp goes left, the second goes right, and the loop stops. The player detail window has the same indexed logic, so it gets the identical fix and its comment is updated. Tests should cover these cases:
- a null camp at index 0 with valid camps at 1 and 2, which should give left = 1 and right = 2;
- a single valid camp, which should leave right null;
- repeated calls, which should not keep stale values.